The calendar-detail list call opens a lazy-loading session but returns its JSON result without ever committing it. The other list methods commit on success. This one should end its session cleanly on success too, so that it behaves like the others and leaves nothing open.

In this method I build a GenericLazyLoadingFrameDAL from LoginDTO, call DAL.GetCalendarDetail with FirstNumber, MaxResult and CriteriaDTO, serialize the result with ICommonFunction.SerializeJson, and return the string. The comment above the return already says this path skips Commit, unlike the other list methods, and that only the failure path touches the session. On success the session is never closed out, which probably leaves a transaction or connection hanging until something else reclaims it.

The fix is to call GenericLazyLoadingFrameDAL.Commit() after serialization and before returning. Committing after SerializeJson matters: if serialization walks lazy collections, the session has to stay open for it. I also rewrite the comment so it matches the new behaviour. The catch block stays as it is; I still need to confirm that it rolls back. A test should check that a successful call commits exactly once, and that a thrown exception leads to a rollback and no commit.